When the form reopens with a saved custom variant, changing the road type afterwards still selects a variant with that saved name if the new type has one. It should fall back to "Standard", because the saved choice belongs only to the initial type.

While comboBoxTipo is filled, each type name is added and the index is set to 0. Only the first of those assignments raises the type handler. When the saved type turns up, its position is recorded, and at the end normaIniziale is selected and _tipoIniziale is reset to -1 so later standard changes skip it. The saved variant name in _personalizzata is never cleared, though. The type handler probably still looks for that name in comboBoxPersonalizza, so a later switch to another type that has its own "Personalizzata 1" picks it instead of "Standard".

The simplest fix is to clear _personalizzata to an empty string in the same place _tipoIniziale is reset, so both are used once. I still need to check that the handler treats an empty name as "no saved choice". The comment should cover the variant too. A test should save custom variants for two types, reopen the form, confirm the saved one is selected, switch type, and expect "Standard".